Switching fly off with safe landing on is meant to spare the player fall damage until they touch ground, but nothing applies that protection to the player each frame. The player should take no fall damage while protection is held, then get the game's normal fall damage back.

FallGuard already tracks who wants protection. Fly calls Set("fly", …), and Active probably reports whether any holder is left. It also has _orig and _fp fields. But nothing touches the player's _fallDamageMultiplier yet, so the flag does nothing. I'll add a per-frame step. While Active, it captures the game's own multiplier once into _orig, using -1 as "nothing stored", and writes 0. When no holder remains, it writes _orig back and clears it. The game's value is only ever read while nothing is stored, so later frames never capture our own 0 as the original.

A new player object, after a respawn or load, has a different Pointer. The old stored value doesn't belong to it, so I reset _orig. Speed uses the same pattern. A missing FpCharacter is a no-op. This step still has to be called every frame from the plugin's update loop, which needs a look. A test should cover three things: the multiplier reaches 0 and the original is kept while held, it comes back exactly on release, and a pointer change drops the stored value.